When a saved game is loaded right at the start while the player holds the hammer, the building pop-up does not list every buildable part (Raft, Fillar, CampFire). Loading a game should show the same full parts list as a fresh one.

In the scene setup in Game(), SaveGameManager is added first, so its Start begins or loads a game before the controller turns to the menu and before the camera takes the held item. BuildController, though, is only created much later, after the world and the Inventory. So a load at the start probably restores the held hammer and opens BuildingPopUp before the build controller has listed its parts, and the rows never fill in properly. I think the cleanest fix is to create BuildController just ahead of SaveGameManager and update the comment. Patching the load path to re-list the parts afterwards would only work around the ordering.

A test should give the hammer, press Escape, reboot, and load the save through LoadGameButton, SaveRow(Clone) and LoadButton. After two frames it should check that GameView and BuildingPopUp are showing, and that the active BuildRow(Clone) items read Raft, Fillar, CampFire in that order.